The code that writes the DVD authoring XML script does not build. Every attribute value (video format and aspect, the widescreen "nopanscan" setting, and each title's vob file path) is wrapped in a double-quote reference that the compiler apparently cannot resolve. Until it builds, no DVD script can be produced at all. The generated XML should stay exactly the same: attribute values in plain double quotes, with the same tags and the same order. The only goal is that the code builds.

This part of ConverterControl writes the dvdauthor script line by line with outFile.WriteLine. It covers a top-level video tag with format and aspect attributes, a root menu video tag spread over several lines with aspect2 and TVSystem, the titles video tag that is left open and closed with " />" in every branch, and one pgc per title whose vob file attribute holds Path.Combine(TempFolder, "titleN.mpg"). Each attribute value is bracketed by Constants.vbQuote.

The problem is that reference. As far as I know, Microsoft.VisualBasic.Constants has no vbQuote member. It offers vbCr, vbLf, vbCrLf, vbTab and similar, but not a quote character. So each of these expressions probably fails to resolve, and the whole file does not compile. The double-quote character lives on Microsoft.VisualBasic.ControlChars as ControlChars.Quote, which is a Char with the value of a plain double quote. Concatenating it with & into the strings gives exactly what vbQuote was meant to give.

I could take other routes. One is to drop the constant and double the quotes inside the literals, as in "aspect=""". Another is Chr(34), or building the document with an XmlWriter. Doubled quotes would turn each line into a harder-to-read run of quote marks. The vob lines are already split across several physical lines, and there it would be easy to get one wrong. Chr(34) works but is less self-describing. An XmlWriter would change the shape of the output, including whitespace, line breaks and the comments such as "chapterrs here", and that goes well beyond fixing a build break. Swapping Constants.vbQuote for ControlChars.Quote one for one keeps every line's structure and the emitted text identical. That is the smallest change that is obviously correct.

A few cases need care. In the titles section, the DVDAuthor = "6" branch and the 16:9 branch both put " />" after the closing quote, and the other branch writes " />" alone. Those suffixes must stay where they are so the open tag is still closed in all three paths. The root menu section writes "/>" on its own line after the optional widescreen line, and that also stays as it is. For the title pgcs, the first-title, middle-title and last-title branches each wrap the combined path in quotes, and I must change all three alike so no path ends up half-quoted. The comment about TVSystem and AspectRatio going in verbatim and unescaped stays true. This fix does not touch what goes between the quotes.

Other places in the project may use Constants.vbQuote as well, perhaps elsewhere in this same partial class or in other files that build command lines or scripts. I need to search the whole solution for vbQuote and fix every occurrence the same way. Otherwise the build will just fail at the next one. I'll also check that nothing in the project defines its own Constants type that could shadow the VB one, because that would change which name resolves.

A test should generate the script for a fixed set of inputs. It should cover DVDAuthor set to "6" and to something else, aspect2 as "16:9" and as "4:3", and TotalTitle of 1 and of more than 1. The output should be compared with expected text, checking that every attribute value is enclosed in plain double quotes, that the video tags are closed in every branch, and that each vob path appears quoted with the right title number. For a single title, the post "call vmgm menu 1" line should appear on the last pgc, with the rest of the output unchanged.